The master-file loader in HelperUtility is hard to read because two of its central names say nothing true. The array holding every line of the extracted master file is called `bandwidth`, though it has nothing to do with bandwidth. The private helper that builds one exchange segment's record list is called `BfrvcNpx66`, which is meaningless. Anyone tracing how `ExchData` is filled, or why the header is read from the first line, has to reverse-engineer these names. I want them renamed to describe what they hold and do, with behaviour left exactly as it is.

The loader reads the extracted master file with File.ReadAllLines into a local called `bandwidth` and deletes the file straight away. It takes the header from the first element, split on '|', to find the column indexes. It then calls `BfrvcNpx66` once for each of the twelve `ExchData` slots, passing the lines, the exchange enum and the column indexes. Later a foreach over the same array walks every row, header included, using fixed field positions. The helper's own doc comment already explains what it does: it picks out the rows for one exchange and reads the listed columns, skipping any column passed as -1. Its name says none of that, and neither does `bandwidth`.

I'll rename the local to `masterLines` and the helper to `ReadMasterRecords`. Each name then says what the thing is: every line of the master file, and the routine that turns those lines into one segment's records. I considered more specific names such as tying the helper to a segment, but its parameter list is already named in its signature (`Lines`, `Exch`), and it returns a `List<object>` of records. "Read master records" matches that without claiming more. I also considered going further: cutting down the eighteen positional integer arguments, or moving the fixed indexes in the later foreach over to the header-derived ones. Both would change structure or behaviour, so they don't belong in a rename. The comments around that loop admit the dependency on column order, and that stays as it is.

The rename has to reach every use. The local appears at its declaration, in the header lookup, in all twelve Create calls, and in the foreach. The comment about an empty file making `bandwidth[0]` throw names the variable directly, so its text must change too or it will point at something that no longer exists. The helper appears at its definition and in the twelve calls. The helper is private, so no caller outside this class can depend on its name, and no other file needs updating. I'll still search the project for the old identifier in case of reflection or string-based lookups, which would be unusual here but are cheap to rule out.

Edge cases stay as they are, and I want to keep them that way. An empty file still gives an empty array, and index 0 still throws. The multiplier argument stays -1 for the segments that pass it today, and the real index for NSE, BSE, NSESLB and NSECO. The loop variable `bandValue` in the foreach keeps its name. It would read better renamed too, but I'll leave it so the change stays narrow and easy to review.

I'll check that no member, parameter or local already uses the name `masterLines` or `ReadMasterRecords`, since a collision would fail to compile or, worse, silently shadow something. The helper's parameter is `Lines`, which is different, so there is no clash inside it.

For testing, behaviour should be identical, so the useful check compares output before and after. Feed a small pipe-delimited master with a header and rows for a few exchanges, then confirm each `ExchData` slot gets the same records and the same multiplier handling as before. An empty input should still throw at the header read.